The device view models (KCube LaserDiode, NanoTrak, Polarizer, TCube TEC, Solenoid, LaserSource, TCube LaserDiode and probably others) each hard-code the 5000 ms settings-load timeout and the 250 ms polling interval. The values are duplicated, so they can drift apart, and tuning them means editing every UI. These two timings should be defined once and used consistently by all device UIs.

In the KCube LaserDiode view model, Initialize waits up to 5000 ms through WaitForSettingsInitialized and ignores the result. Once connected, it calls StartPolling(250). The reattach path calls SetSettings with AttachToSettings only when the device is connected and WaitForSettingsInitialized(5000) returns true. The same literals appear across the sibling UIs. I want one shared defaults holder with a load-settings timeout and a default polling time, and every call site will reference those two members. I'm not adding per-view-model constants, because that would just spread the duplication around again. Both members have to keep 5000 and 250 exactly, so no device sees a change in behaviour.

The conditions stay as they are. Some files test for a true result and others for a negated one, as the TEC and Solenoid files do. I'm not touching that logic here, since this change only replaces literals. The comments that quote "5000 ms" and "250" will now point at a named value. They are still correct as long as the defaults match. I still need to grep the other device UIs for any remaining 5000 or 250 literals passed to these methods. A test should check that the two defaults equal 5000 and 250.